When someone adds a new face profile, the capture panel takes its index from the old global face-profile list rather than from the view model's list. That list can be null or out of step, so the panel and its buttons can work on the wrong entry. The index should come from the list the view model actually shows.

The add-face handler sets the item count from DataCenter._Face_Profile_List. It uses 1 when that list is null and its Count otherwise, then passes the value to ShowFaceRecPanel. The list the view model binds is DataCenter.viewModel.UserFaceProfileList, so the two counts can differ and the new face gets the wrong index. I'll read the count from the view model's list and keep the null fallback of 1. The shot, edit and save buttons currently get no index from this handler. I'll store the count in the Tag of FaceRecShotBtn, FaceRecEditBtn and btn_Save_Profile so their handlers know which entry they act on. The static using of GamingMonitor.DataCenter then goes away, since the code is fully qualified.

The creator capture page needs the same change against viewModel_Creator. The component cards' edit buttons should also put their entry's index in the view model's list into those Tags. That way the add and edit paths agree. A test should check that with N view-model entries, a new face's buttons carry N, and an edited face's buttons carry that face's list index.